The CAN logger export helper still refers to the calibration window by its old qualified name, CompleteConfig.ConfigReader, while the rest of the project now uses plain ConfigReader. It needs to match again so the project builds and exporting a logger .bin file still opens the export dialog with per-channel scalers taken from the calibration's input dividers.

Today the helper builds a CANLoggerExport dialog and fills Scaler1 to Scaler4 from the parent. For each one it casts parent to CompleteConfig.ConfigReader and takes 1 / FlashCfg.m_Inputs(n).Divider for inputs 0 to 3. It then casts parent to IWin32Window for ShowDialog and disposes the dialog afterwards. Other code, such as the dash setup window, now names the calibration window just ConfigReader. The partial ConfigReader class also reads as an unqualified class. So the CompleteConfig qualifier probably no longer resolves here.

The smallest fix is to cast to ConfigReader in all four places, which matches how the rest of the project names it. An Imports alias would keep the old spelling alive for no gain. I'm also keeping the four casts rather than pulling out a local, so nothing else changes. The comment says the parent must be a CompleteConfig.ConfigReader, so it has to say ConfigReader. The rule it states still holds: a parent of another type throws on the cast, after the copy is made, and no dialog opens. I still need to look for any other CompleteConfig.ConfigReader references elsewhere in the project. A test should check that a ConfigReader parent with a Divider of 4 gives a scaler of 0.25 and that the dialog opens.